The symbol-read-over-BLE routine builds the "resend the command with an empty payload" step twice: once on the 15-second timeout path and once after the data arrives. The same pattern repeats in sibling algorithm classes. It should be written once, so the timeout and success paths clear the request on the instrument in the same way.

Today the read method builds a DspCommand with directCommandId, false and an empty short array. It passes it to synchronizer.Update with true, then calls Synchronize on the channel with SynchronizationType.Incremental. This happens twice. The first time is inside the timeout branch, right after unsubscribing from BleFitCharacteristics.NotifyName and before throwing the BlackboardException. The second is at the end, before returning _receivedBytes. The two copies are the same in substance, but the success path reuses the outer `command` variable while the timeout path builds the command inline. A fix to one copy could easily miss the other.

I'll add a private static helper that takes the channel, command id and synchronizer and does the clear. Both sites will call it. It can be static and take only parameters because it needs no instance state. The unsubscribe on the timeout path stays where it is, and so does the throw. The Dooku1 and Palpatine6 classes get the same helper, so behaviour stays consistent across them. A test should check that on both timeout and success, exactly one empty-payload command with the right id goes through Update and Synchronize, and that the timeout path still throws afterwards.